The delegate bridge code that lets Lua functions act as C# delegates has a small wart. Each wrapper that returns a value reads it into a local of the exact return type, then casts that local back to the same type on return. The cast does nothing, and it clutters every wrapper. It also makes the compiler and IDE analysers report redundant casts across a large file. I'd like these wrappers to return the already-typed value directly. Behaviour must not change, and the code should be easier to read and free of those warnings.

Each value-returning wrapper follows the same shape. Take the wrapper for a Func returning int, or the Predicate wrapper returning bool. It declares a local `ret` of the delegate's exact return type, such as System.Int32, System.Boolean, System.Char, System.Single or UnityEngine.Vector3. It fills that local through `LuaObject.checkType(l, error+1, out ret)`, restores the stack with `lua_settop(l, error - 1)`, and then returns `(T)ret`. Since `ret` is already declared as T, the cast is an identity conversion. It causes no boxing, no numeric conversion and no runtime check. It is pure noise.

The fix is to return `ret` as it is. There are two other options. One is to drop the typed local and cast something else. The other is to change how `checkType` produces the value. Both would touch the bridging logic itself, and there is no reason to do that. The out parameter already yields the right static type, so removing the cast is the smallest correct edit. I have to be careful to remove the cast only where the local's declared type matches the method's return type exactly. In every wrapper I'm touching, the local and the return type spell out the same name, so nothing here depends on an implicit conversion that would disappear.

Edge cases are minimal. Value types such as Vector3, Int32, Char, Single and Boolean return identically with or without an identity cast. Stack handling is unchanged: `lua_settop` still runs before the return, so the value is already copied out of Lua before the stack is reset. Void wrappers have nothing to change.

These wrappers look like the output of a generator that emits one method per delegate shape. If so, the template that emits `return (T)ret;` probably needs the same edit, or the casts will come back next time the bindings are regenerated. That still needs a look. As for tests, the useful check is that calling a Lua function through one of these delegates, for example Func<int> or Predicate<int>, still returns the Lua value with the right type and leaves the Lua stack at its prior top.